When an import state is saved to XML and loaded back, its diagnostic error message is lost. The diagnostic detail should survive the round trip, so that anyone inspecting a reloaded import can still see why it failed.

The import state loader reads and writes Total, PassedValidation and MergedFileLink as flat values on the import state element, using literal names. It then handles the error list: it always writes an "ErrorMessages" element, and on read it picks up "ErrorMessages" or "Error" with Descendants anywhere in the subtree. DiagnosticErrorMessage is never touched in either direction. So a saved import state comes back with that property null. That throws away exactly the detail someone needs when an import goes wrong.

I want to store it as one more scalar next to MergedFileLink, with GetString on read and SetValue on write. I'll name it through an ImportStateXml constant rather than another literal. Other loaders in the project already take their names from Xml classes this way. I still need to check that ImportStateXml exists and has that member, or add it.

Older XML that has no such value should still load. I'm inferring, not confirming, that GetString gives back null for a missing name, so that needs a look. A test should round-trip a message, and it should also load an element that lacks the value.